The NPC tank's movement code holds the rotation toward its next target in a field called `_temp`, so anyone reading the pathing logic has to work out what it stores. The doc comment on the setup method also still names parameters `tempPaths` and `tempPath` and describes them only as "Temp paths" and "Temp path", which tells a caller nothing. I want the field named for what it holds and the parameter docs to say what each argument is for. The tank's movement and turning must stay exactly as they are. This matters because placeholder names are making the movement code hard to read and maintain.

In the movement routine, `_temp` gets one of two values. While `_index` is still below `_pathLength`, it is set to `Quaternion.LookRotation` toward `_tankPath[_index]`. Once the path runs out and `_pathPos` is not null, it is set to the look rotation toward `_pathPos.position`. Either way, only its Y euler angle is used as the Lerp target, at a rate of 1.5 on the path and 5 on the bridge. So the field is really the rotation the tank is turning to face. The comment above it already says "look tankPath Rotation", but the name `_temp` hides that. I'll rename it to `_lookRotation` everywhere it is assigned or read. It is private, so the rename can't break callers. I'll still search the file for any other use I haven't looked at.

I'm keeping it as a field rather than turning it into a local in each branch. That would also be tidier, but it is a behavioural choice I don't need to make here, and other code in the class might read it, which I'd have to check. A pure rename keeps the arithmetic, the `moveSpeed` distance threshold and the skid creation for `BossEnemy` exactly as they are.

The XML doc for the setter is the other problem. Its `param` names are `tempPaths` and `tempPath`, and I want them to match the method's parameters, `tankPathArr` and `tankPath`. I have to confirm those really are the current parameter names in the signature. If they aren't, the compiler's doc-comment check would warn about a mismatch. The descriptions should also say what each argument does: the first is the array of path points, and the second is the bridge transform the tank follows after the path ends, which matches how `_pathPos` is used. The `activity` parameter doc stays as it is.

There is no runtime change, so a test should just pin down that behaviour. Given a set of path points and a bridge target, the tank should reach the same positions and rotations frame by frame as before. It should switch to the bridge when `_index` reaches `_pathLength`, and stop moving when there is no bridge. The same cleanup of placeholder names is going on in other scripts, such as the helicopter and control speeds, so I'll make sure none of them depend on anything here.